The measurement-drawing code in this form is hard to read. Almost every expression carries explicit casts to double or float that the compiler would apply anyway, and pi is written out as a bare literal. Every pop-up placement also copies the form location and midpoint into throwaway locals. The readout pop-ups and arrow marks draw correctly, so the goal is tidier code with exactly the same behaviour: the same pixel positions for the pop-ups, the same arrow angles and the same mark sizes. Anyone changing this drawing logic later should be able to follow it.

The drawing routines in this form compute arrow angles, midpoints and pop-up window positions, and they are buried in noise. Float point coordinates are cast to double before being passed to DrawArrowHead. Midpoints are written as (double)((start.X + end.X) / 2f). Angles are converted to degrees by dividing by the literal 3.1415926535897931. Each pop-up placement stores (int)midX in a local, copies base.Location into formLocation, and then does the same again for Y. The same pattern appears for the primary, secondary and tertiary windows and in the later offset-line routine.

None of this changes what the code does. A float passes to a double parameter without a cast, and assigning a float quotient to a double local widens it the same way. In the mark-size scaling, multiplying 0.6 by a float size already promotes to double, so dropping the inner cast leaves the (float) result and the truncation to 6 pixels unchanged. Math.PI is the same double value as that literal, so the Asin-based angle and the mirroring for negative dx stay exactly as they are. I want to say that directly in the code instead of making a reader check the digits.

For the pop-up positions, I plan to inline the locals. Each location becomes (int)midX + base.Location.X - PrimaryWindow.Width / 2 + 8, and for Y it becomes (int)midY + base.Location.Y + Ribbon.Height - PrimaryWindow.Height / 2. The current code already reassigns formLocation from base.Location right before each use, so reading the property inline gives the same values. The truncation of the midpoint to int still happens before the addition, so rounding does not change. The side-panel adjustment keeps its conditions as written, both the combined check and the nested ones, because restructuring those is not part of this work. I considered pulling the repeated placement into a helper, since it appears four times. But the copies differ in which window they assign and in how the side-panel condition is written, so a helper would change more than it tidies. I am keeping this to local simplification.

The one place that needs care is the DrawLineAtAngle call, where (double)this.Length / this.Scale becomes this.Length / this.Scale. That is only equivalent if Scale (or Length) is already floating point. The other expressions here, such as offset / this.Scale and OriginX + ... * this.Scale, suggest Scale is a double, but I still need to check its declaration before dropping the cast. If both were integers, the division would truncate, and the comment's example of 400 over 20 giving 20 would hide that. The -this.TickSize arguments are simpler: negation happens before the implicit widening either way.

The other files in this set get the same kind of cleanup. The report setup drops the PrintingSystemBase and PageWatermark casts, and the designer code drops the nested FontStyle cast. This file needs no signature changes elsewhere, because DrawArrowHead and the Plotter methods keep their double parameters.

A test should pin the observable numbers. For fixed start and end points, the computed angle should match, including the 45 to 135 mirroring example for dx -1, dy 1. The pop-up Location for each window should be identical with the side panel docked left and visible, and also when it is not. The offset shifts, the Length/Scale span passed to DrawLineAtAngle, and the 6-pixel mark rectangle should all be unchanged.